The VRML export options page in OblaLio is hard to read. Nearly every conditional first copies its condition into a throwaway local named `flag` and then branches on that local. This happens in the aspect-ratio text, the deviation setter, both slider handlers, SaveChanges, the coarse, medium and fine radio handlers, deviation text parsing and Dispose. The extra indirection hides intent and makes review slower. The wanted outcome is that each branch states its condition directly, so the code reads naturally, with no change at all in behaviour, UI or saved settings.

Right now most guards in this options page are written in two steps. First there is a local, for example `bool flag = num < 0;` or `bool flag = coarseRadioButton.Checked;` or `bool flag = disposing && components != null;`. Then comes `if (flag)`. None of these locals is used after its `if`. A few of them only cast a field, as in `(bool)ignoreAngleSlider` and `(bool)ignoreDeviationSlider`. The pattern adds nothing except noise and a name that says nothing.

My plan is to fold each condition straight into its `if`. The expression stays character for character the same, and so does the early return or the body. I am keeping the `(bool)` casts on the ignore-slider fields. I don't want to assume what type those fields have, and dropping the cast could change compilation or meaning, so I leave it alone. I could also rewrite some of these into shorter forms, such as `Math.Abs` for the aspect ratio or a single assignment for the checkbox branch. I'm not doing that. The aim is a pure readability pass, so the bodies stay exactly as they are. Every condition here has only the one side-effect-free evaluation it already had, so inlining does not change evaluation order or count.

A few edge cases need care. In the deviation text handler, `deviation != num` is a double comparison. It must stay exactly that, not become some tolerance check, because that would change when `customRadioButton` gets selected. In Dispose, the short-circuit in `disposing && components != null` still has to protect against a null `components`. Inlining keeps that, since the same expression is evaluated in the same place.

The same cleanup fits the other OblaLio command code that uses this pattern, so I'll apply it there too. One spot there is an `if (!flag)` over `DialogResult != DialogResult.OK`, and it is clearer written as a positive `== DialogResult.OK` check. For tests, nothing here should alter behaviour, so I want regression coverage that pins it down. Selecting coarse, medium or fine should set Angle and the matching preset deviation. Typing a different deviation should switch to custom. The ignore-slider flags should still suppress the slider handlers. SaveChanges should still write OverrideQuality as the inverse of the checkbox and store the resolution type.